Statistic_Loader has some hard-to-read spots. The master mixer group sits in a cryptic variable named Gr, and the percentage helper has redundant casts. I want clearer names and simpler arithmetic with no change in behaviour, in line with the naming cleanup across the other scripts.

Statistic_Loader gathers every AudioMixerGroup from Resources, finds the one named "Master", and sets its mixer's "Sounds" parameter to -80. The local holding that group is called Gr, which tells a reader nothing. I'll rename it to masterGroup so the intent is obvious. The rename is scoped to that method, so nothing else is affected. The lookup still assumes a "Master" group exists; I'm leaving that null case as it is.

In the percentage helper, part and full are probably integers, given the casts. Casting both to float is redundant. Casting only full keeps float division, because part is promoted automatically. So (int)((part / (float) full) * 100) gives the same truncated result. The full != 0 guard and the "0%" fallback stay. A quick check should confirm values like 1/3 still yield "33%" and that full == 0 still yields "0%".